The email management screens no longer build against the current platform core. The shared APIs they use have changed: registering the ManageEmail action, building data for the sent-email chart, and reading the user's insert and delete rights from `RunOption.Access`. Sibling modules such as ProLog, SMS sending and themes are being moved to the new APIs at the same time. This module needs the same treatment so the platform compiles and behaves as before. The action keeps the same types, icon and URL, the chart still renders, and any right that is not clearly granted still denies access.

Today `SendEmail.Initial` registers the ManageEmail action by passing its five `ActionType` values one after another as loose arguments, followed by security, theme, base URL and icon. The chart section builds its series into `Details` and wraps it with `new AdvData(User, RunOption, Details, Details.Count)`. The insert, delete, save, bulk-queue and clear handlers each guard entry with `!RunOption.Access.CanInsert` or `!RunOption.Access.CanDelete` and return `UltraPage.ShowAccess` when the right is missing.

All three patterns break after the core update. The ProLog registration now passes the action types as an array under the parameter name `ActType`. That tells me `Application.Add` probably takes the types as one array instead of a variable argument list. The SMS chart now fills `Chart.Data` through `JsonCompiler.ToData` with the same four arguments, so the `AdvData` constructor is probably no longer the way to build chart data. The other modules rewrote their access guards as `!= true`, which strongly suggests `CanInsert`, `CanEdit` and `CanDelete` are now nullable booleans. Negating a `bool?` gives a `bool?`, and an `if` cannot take that, so the old guards do not compile.

For the access checks I am choosing `!= true` on purpose. Writing `== false` would compile too, but an unset (null) right would then pass the guard and reach the form or the update. Rights that were never granted must still block the user, so null has to count as denial. `GetValueOrDefault()` would behave the same, but `!= true` matches what the sibling files use, and keeping one idiom across modules makes later review easier. The comments explaining why the save route repeats the check and which right bulk queueing uses still hold and stay as they are.

For registration, I wrap the five types in `new ActionType[] { ... }` and keep the call positional. That stays correct only if the order of the remaining parameters is unchanged. The ProLog call now names `SecurityType`, `ThemesType`, `ActUrl` and `ActIcon`, so I still need to check the new `Application.Add` signature to confirm that security, theme, URL and icon follow the type array in that order. If they do not, I switch to named arguments like ProLog does. The chart change is a direct swap of the constructor for `JsonCompiler.ToData`, with the same user, run option, series and count.

Other parts of the module may hit the same core changes: settings pages, short-code compilation, `DetailList` versus `Parameters`, and `CanEdit` checks. Only the spots above fail in this file as far as I know, but a full build will tell me whether anything else here needs the same treatment.

Tests should confirm the behaviour stays the same. When `CanInsert` is false or null, InsertEmail, the save path and EnterTotalEmail each return the access page. When it is true, they proceed. The same holds for `CanDelete` with DeleteEmail and ClearEmail. The sent-email chart should still receive one point per grouped date. After `Initial`, the registered action should carry all five types, the admin theme, `email.png` and the expected base URL.